The player's facing flag is named `isRight`, but it is true when the sprite faces left. A comment has to warn readers about this. Anyone touching the flip logic can easily misread the movement checks. Give the flag a name that says what it means, with the same flipping behaviour.

Right now `isRight` starts false. `Flip()` toggles it and negates `transform.localScale.x`. The movement code flips when `horMoove > 0` while the flag is set, or when `horMoove < 0` while it is clear. So the flag really means "the sprite faces left," which is the opposite of its name. The comment above those checks exists only to explain this mismatch. I could invert the flag's meaning and every condition. That would change default semantics and risk breaking anything that depends on its starting value. Renaming it to `isFacingLeft` keeps every value and condition the same, and the leftover comment can shrink to one line about flipping when moving against the facing direction.

The field is private, so the rename probably stays inside this class. I'll still search for other uses, such as in `Update` or in animator logic. A test should confirm that moving left from the start flips once and that moving right afterwards flips back.